The ECR check list view reads all of its captions and messages through an unqualified `Resources` name. The strings it needs now live in two places. The period, cash desk, partner, employee and state labels come from the shared common resources. The discounted-sum caption and the "access to cashes denied" message are trade-specific. Because of this, it is unclear which class a bare `Resources` reference points to. I want every caption and message in this view to come from an explicitly named source, so it builds cleanly and shows the right text, in line with the other journal and operations views.

Today the view uses one unqualified `Resources` identifier for two kinds of text. The first kind is the grid caption for `DataRow.Summa` when `Settings.ParametersService.DiscountUse()` is on (`DiscountedSumm`) and the `ASException` thrown with code 48 when `ExistsAvailableCashDesk()` returns false (`AccessToCashesDenied`). The second kind is the parameter dialog labels: `DatePeriod`, `DatePeriodBegin`, `DatePeriodEnd`, `Cash`, `Partner`, `Employee` and `State`. I read the first two as trade-specific strings and the dialog labels as general ones that belong with `QuataVik.SME.Common.Resources`. One bare name cannot point at both classes, and which class it picks depends on the usings and the enclosing namespace.

I want each reference to state its source. For the dialog labels I use a `CommonResources` alias for `QuataVik.SME.Common.Resources`, which is the name the other data views now use for the same labels: the documents journal, the cash/bank operations base and the offline journal. The two trade strings go through a `TradeResources` alias for `QuataVik.SME.Trade.Common.Resources`. I could fully qualify every call site, but that would bloat lines that are already long `AddDateControl` and `AddDropDownControl` calls. I could also point the `Resources` alias at one class and qualify only the other. That keeps the ambiguity the change is meant to remove, because a reader would still have to work out what `Resources` means.

I am also adding a file-level `Resources` alias to `QuataVik.SME.Common.Resources`, as the cash/bank file does. Any unqualified use elsewhere in this file then resolves to the common class. I need to go through those remaining uses and confirm each key actually exists there. A key that only the trade class has will fail to compile, and I would move that call to `TradeResources`.

The aliases sit at compilation-unit level, above `namespace QuataVik.SME.Trade.UI.DataView`. A type with the same name declared in that namespace or one of its parents would win over a using alias. The documents journal puts its `CommonResources` alias inside the namespace block and writes `global::` for this reason. I should check that no `Resources`, `CommonResources` or `TradeResources` type is declared under `QuataVik.SME.Trade.UI.DataView` or its parent namespaces. If one is, I move the aliases inside the namespace instead.

Nothing about behaviour should change. The `DiscountUse()` condition, the column visibility toggles, the `useParamValues` fallbacks to `Settings.HostingEnvironment.DateBegin`/`DateEnd`, the empty-code defaults and the exception code 48 all stay exactly as they are. Only the source of the strings becomes explicit. Other views probably still need the same treatment, and I would work through them separately rather than widen this one.

Checking this mostly means making sure it builds, plus a short UI pass. Open the parameter dialog with and without stored values and confirm the period, cash, partner, employee and state labels read correctly. Turn discounts on and check the `Summa` column caption shows the discounted-sum text. Run as a user with no available cash desk and confirm the thrown message is the access-denied text and still carries code 48. If there is a resource-key test, it should pin `DiscountedSumm` and `AccessToCashesDenied` to the trade resources and the dialog labels to the common ones.